Every run of the card tests leaves a "cardtest_…" folder in the temp directory. Each one holds a generated card, and nothing ever removes them. Over many runs these pile up on developer machines and build agents. The tests should clean up every card folder they create once the test is done, whether it passed or failed. Separately, the reason the form's handle is forced into existence before reading the system file is not obvious. A short note should say why it is needed.

Right now `NewCard` is a shared function. It builds a path of the form temp\cardtest_<guid>\card, has `CardMaker.Write` populate it, and returns that path with a trailing backslash. Nothing remembers the folder, so nothing can delete it afterwards. The unique parent folder, not the "card" subfolder, is what should go, because that is what the function itself created. Deleting only "card" would still leave empty GUID folders behind.

xUnit creates a fresh instance of the test class per test and calls `Dispose` on it when the test finishes, pass or fail. That makes instance-level tracking the natural fit. I make `NewCard` an instance method that records the parent directory in a private list, and I have the class implement `IDisposable` so it can delete each recorded directory recursively. The callers of `NewCard` are probably all instance test methods, so dropping `Shared` should not break them. Any shared helper that calls it would need a look. A try/finally in each test would also work, but it repeats the cleanup everywhere and is easy to forget.

One edge case is that `Directory.Delete` fails if a file is still open. `OpenForm` may hold resources from the card, such as images or setup.dat, so those forms need disposing before cleanup, or it could throw. For the existing `f.Handle` line, I add a comment explaining that `PrSubMakeDspData` passes frame grabs back to the form through `Invoke`, which needs a created handle. A check worth doing is that the temp directory has no leftover cardtest_ folders after the suite runs.